Source comments in the PDF converter code, and elsewhere in the codebase, carry internal issue-tracker references such as "(GRBIN-1098#3)" or "[CAT-435]". These IDs mean nothing to anyone without access to that tracker. They clutter the explanations and expose internal bookkeeping in code that may be shared more widely. The references should be stripped so that each comment reads as a plain, self-contained explanation. The wording and meaning of the comments should otherwise be kept, and the behaviour of the code must not change at all.

In the converter class, several comments end with a parenthesised ticket reference. One is the note about Aspose not giving a proper error for empty input, just before the check that throws "The file is empty." when the file length is at most zero. Others are the description of ConvertPdfPageToPng, the REENTRANT note on ConvertFileToPdfImpl, the AutoCAD case in GetConverterType for dxf, dwt and dwg, and the image-format fallback that calls ImageConverter.IsImageFileTypeSupportedByAspose. Each comment still makes sense without its ID, so I only need to drop the reference and keep the rest of the sentence.

I considered rewriting the comments more thoroughly, but that would widen the change and invite disagreement about content. Deleting the comments outright would lose useful context, such as why fallback converters re-enter the method. A minimal edit is the better choice. I have to take care with punctuation: where the reference sat before a trailing ".." or ".", the sentence should still end cleanly. The "version 2.2" note keeps its version number, because that is real information and not a ticket.

The same cleanup applies beyond this file. The feature-flag summaries include "[CAT-435]", and other files probably carry similar tags, so I should search the whole project for GRBIN- and CAT- patterns. Flag names like CAT436_BasicObjectsSupportWeb are identifiers, not comments, and must stay as they are. Because only comments change, no behaviour test is needed. A successful build is enough confirmation, and the repo-wide search for leftover ticket IDs should come back empty afterwards.